The XML doc comments and inline comments on the DataRow set-operation helpers (DistinctRows, UnionRows, IntersectRows, ExceptRows, EqualAllRows) call the row type "FrameworkAssemblies.System.Data.DataRow". No such namespace exists, so the text misleads readers and IntelliSense users about which type these methods accept. The inline constraint comments also misspell the class as "Datarow". Every reference should name the real type, System.Data.DataRow, spelled correctly. The matching public extension methods elsewhere in the namespace have the same wording and should read the same way, so the documentation is consistent.

The generic helpers in this file carry XML typeparam descriptions and a trailing comment on each "where T : DataRow" constraint. All of them say the type is "FrameworkAssemblies.System.Data.DataRow". The code itself only ever uses DataRow, and it resolves inside namespace System.Data. So the comments name a type that nobody can write in source. Where the prefix came from is unclear, but it is plainly not a namespace a caller can use. The trailing constraint comments also spell the class "Datarow" with a lowercase r, which is wrong in its own way.

Nothing in the behaviour is involved. DistinctRows, UnionRows, IntersectRows, ExceptRows and EqualAllRows keep their signatures, constraints, dictionary-with-_comparer logic and SchemaCompatibilityChecker use exactly as they are. Only comment text changes, so compiled output stays identical apart from the generated XML documentation.

I could simply drop the prefix and write "DataRow", as some of these comments already do in their second half ("or a subclass of DataRow"). I prefer the fully qualified "System.Data.DataRow" where the text was already qualified, for two reasons. It keeps the intent of the original authors, who wanted the namespace spelled out. It also reads unambiguously in tooltips shown outside this namespace. Where a sentence already says just "DataRow", I leave it alone instead of widening the edit. The fix is the smallest textual one: remove the bogus prefix and correct "Datarow" to "DataRow" in the same comments.

I also have to be careful not to touch real identifiers. The cref in the sibling file, "System.Collections.Generic.IEnumerable<DataRow>", is already correct and stays as it is. The edit is confined to prose inside /// and // comments. A blind search-and-replace that also hits string literals or code would be wrong, though I expect none exist here. I will search the whole project for "FrameworkAssemblies" afterward to confirm nothing else, such as resource strings or test names, still depends on that wording.

The public extension-method file in the same namespace has the same problem. Its summary for DistinctRows and its return descriptions for UnionRows, IntersectRows and ExceptRows mention "FrameworkAssemblies.System.Data.DataRow". Its CopyToDataTable-style summary mentions "FrameworkAssemblies.System.Data.DataTable" and "FrameworkAssemblies.System.Collections.Generic.IEnumerable<T>". Those should change in the same pass, or the public docs will contradict the internal ones. I will leave the existing grammatical awkwardness there alone ("in one ... sequences but not a second sequence") so the edit stays focused on the type names.

There is no runtime behaviour to test. The useful check is that the project still builds with XML documentation enabled and produces no new doc-comment warnings. A grep for "FrameworkAssemblies" and for "Datarow" across the namespace should return nothing afterward. If the project validates generated docs or has API-doc snapshot files, those probably need refreshing so the new text is pinned there.